The `BuildOnAFreeSlotAndFinishWithGold` test in `CityJobTests` spells out every step by hand. It opens a `GameSession`, logs in, taps the job menu, then repeats a wait-then-tap pair for each screen, and finally checks the server output. Other tests in the class already walk this same login-then-wait-and-tap flow through a shared step helper. This one should be brought in line with them so the job flow reads as a short list of steps and is easier to maintain. It must still check that `H_PUT_INSTNANT_JOB` reaches the server.

Right now the test builds a `GameSession` inside a using block. It calls `LogIn`, types the tap on the JobMenu collider, and then alternates `WaitFor(text, 30, path)` with `Type("tap " + path)`. It waits for the Farm label and taps buttonBuild. It waits for "09:5" in labelRemainingTime and taps buttonAccelrate. It waits for a gold demand of "2" and taps btnInstant. Last, it waits for "0/2" in lblJobCount and asserts on `s.ServerOutput`. The class already has a `Job` helper. Its comment says it logs in, types the first line, then for each "text|path[|tap]" step waits for the text at the path and optionally taps. So this test duplicates that helper by hand.

I'll rewrite the body as one `Job` call. The first argument is the JobMenu tap. Each later argument is a pipe-joined step: text, the wait path, and the path to tap where there is one. The final "0/2" step has no tap segment, which matches the optional third part. I'm adding a `finish` prefix for the InstantFinishDialog paths, next to `item`, so the step strings stay readable. The gold arithmetic comment stays above the call. I'm assuming `Job` returns the server output, because I assert `H_PUT_INSTNANT_JOB` on its result. I should confirm that it waits with the same 30-second timeout the hand-written calls used.

One edge case matters. The wait texts contain `=` and quotes but no `|`, so splitting on pipes is unambiguous. The test's behaviour should not change: the same waits, the same taps in the same order, and the same assertion.